CashIn no longer lines up with the interop declaration of the native cash-in call. It hands over the currency code as a pointer type that does not match. The currency code should travel in the same 4-byte XFS currency-code layout the driver's functions now expect, so cash-in keeps building and working.

Today CashIn copies the caller's string into unmanaged memory with Marshal.StringToHGlobalAnsi. It reinterprets that buffer as a NativeCurrencyCode pointer and passes it, with a null first argument, to NativeMethods.bnr_CashIn. The native bindings now declare bnr_CashIn, bnr_Denominate and bnr_Dispense with a pointer to a 4-byte, sequential struct holding a fixed sbyte[4] currency code. The old pointer type no longer fits, so I retype the cast and update the doc comment. Keeping the reinterpret approach is the least change. A three-letter ISO code plus its terminator fills exactly those 4 bytes, so the layout matches.

Edge cases: a code longer than three characters probably gets cut off, because native code reads only the struct. A null string gives IntPtr.Zero and so a null pointer. The comment mentions a second CashIn overload, which needs the same retyping. I also need to check that the unmanaged buffer is still freed after the call. A test should check that CashIn("EUR") passes the bytes "EUR\0" and that negative results still reach the existing error path.